When an extension project is opened from its .wbs file and the path uses forward slashes, the editor does not treat it as an extension properly: its info.txt file can be listed and file names can come out wrong. The info file should be hidden and the popup page should open.

WebsiteEditor splits every path on the backslash alone. It does this for tree node names, for folder names in GetAllFolders, and for the ".abext" check that takes the project folder's name from dirpath. When dirpath or a file path contains forward slashes, which happens when the site is opened from a path like Site & "/" & name & ".wbs", the index lookup finds no backslash, or the wrong one. The folder name is then wrong, so the check for the .abext marker fails and info.txt shows up as an ordinary file. Node text can also hold a whole path instead of just the file name. I could normalise dirpath once when the site opens, but the split happens in several places and mixed separators can still get through. Accepting either separator at each split with LastIndexOfAny seems the simpler and safer fix.

The existing test only reaches an extension through the creation dialog and the menu. I want a test that builds the extension folder by hand: popup.html, main.css, the .abext marker, the .wbs file, and an info.txt whose fourth line is "popup". It should then start the app on the .wbs path. It should assert that only main.css and popup.html are listed and that htmltb holds popup.html's text. Which page opens is probably driven by that info.txt line, so I still need to check that path.